In the loop in Objectmaker that builds a button for each file in the folder, the local variable holding the file's name is called `temp`, which says nothing about what it holds. Rename it to a descriptive name so the loop reads clearly, with no change in behaviour.

Right now the loop walks the paths from Directory.GetFiles(folderpath), strips each one with Path.GetFileName into a variable called `temp`, and uses it twice. First it checks whether the name contains "obj". If so, it clones buttonTemplate, activates the clone and passes `temp` to ButtonList.setText. The name `temp` hides the fact that this is the bare file name and not the full path held in `temppath`, and those two names are easy to confuse.

I'll rename it to `fileName` and update both uses, the Contains check and the setText call. The Contains("obj") check and the rest of the body stay exactly as they are. Renaming `temppath` as well would be reasonable, but I'm keeping this to the one variable. The variable is local to the loop, so nothing elsewhere refers to it. No test is needed beyond confirming that the buttons still show the same file names as before.